In the editor window, choosing a different profile in the profile list rebinds the macro grid, and focus does not stay on the profile list. Keyboard users cannot keep moving through profiles with the arrow keys. Focus should stay on the profile list.

Today the `profiles.CurrentChanged` handler ends any edit in `macroGrid` and gives it a fresh `BindingSource` over the current profile's `Macros`, or null. The grids are built separately because under Mono a child `BindingSource` ignores its parent. The fix is to call `profileGrid.Focus()` at the end of the handler, after the rebind, so focus ends up on the profile list. Probably the rebind, or the earlier `EndEdit`, pulls focus away or leaves it nowhere, which cuts off arrow-key navigation. I could put a focus call in a handler on `profileGrid` itself. But the rebind happens in `CurrentChanged`, so restoring focus there, after the rebind, is the most direct fix.

The lambda now captures `profileGrid`, so its declaration has to move above the handler; C# will not let a lambda use a local declared later. Its `DataSource = profiles` stays the same. The handler also fires when `profiles.DataSource` is first assigned, before the grid is on a form. There `Focus()` should just fail and do nothing, but that needs a check. I also reword the Mono comment slightly. A test should select profiles one after another by arrow key and confirm that focus stays on `profileGrid` and that the macro grid shows each profile's macros.